When a local origin is in use, GenIO import adds the origin offsets to X and Y. For negative coordinates this pulls the value toward zero or flips its sign: with origin (1000, 2000), a raw (5, -3) becomes (1005, 1997). Negative X and Y should keep their sign and grow in magnitude by the offset, so that raw (5, -3) becomes (1005, -2003). Z and the volumes should stay untouched.

Right now, when LocalStringOption.IsUsingOrigin is set, the record parser adds OriginX and OriginY straight onto theRecord.Vector.X and Y. For a negative raw coordinate the offset moves it toward zero or across it, so the sign from the file is lost. The comment above the block even uses -3 turning into 1997 as its example. What's wanted is an offset applied by magnitude, which keeps the sign: subtract the origin when the value is below zero, add it otherwise.

I'll do this with one conditional per axis and not a shared helper, because only these two lines need it. Zero is not less than zero, so it takes the add branch and becomes the plain origin. The comment and its worked example need to change to match. A test should check (5, -3) with origin (1000, 2000) gives (1005, -2003). It should also cover a negative X, a zero coordinate, and that Z and the volumes stay the same. Any code that writes points back out by taking the origin away again probably needs a look so it undoes this the same way.